Several methods park values in throwaway locals that are used only once, such as a copy of the form's location or an intermediate object and Bitmap before assigning a label's image. This makes the code harder to read. Tidy these spots so they read directly, with behaviour left exactly as it is now.

In showProcess, the form's position is copied into a Point called pin just to read X, while Y is already read straight from this.Location. The pair reads inconsistently, so I read both coordinates from this.Location. Location is a value-type property, so reading it twice gives the same result as copying it once. In the weather-icon code, GetObject's result goes into an object, is cast into a Bitmap, and is then assigned to lbl.Image. I fold this into a single cast-and-assign.

The semantics must stay the same. A resource key with no match still returns null, which clears the image, as the comment says. A resource that is not a Bitmap still throws on the cast and falls into the existing catch, so the label keeps its image. I make the same kind of inline cleanup in the sibling files. A test should pin down that the image is cleared for an unknown key and kept when the cast fails.